The daily-backup test for the ERP table backup job (paging by key after the last row, writing each page as a tab-separated CSV and uploading it zipped) is skipped. It passes on its own but not in the full run, because of state other tests leave behind. Its config file also ends up in the wrong folder under Mono. I want it to run in the shared suite and pass reliably. It should also leave nothing behind for other tests: no job singleton, cached config, changed upload URLs, swapped DB helper factory or stray backup zips. Otherwise a real backup path stays untested.

Today the test is marked skipped with the note that it passes alone but not in the shared run. To supply the job's configuration it creates an XML folder under the application base directory. It then writes ErpDBTableBakAndRestore.json into every folder whose name matches "xml" in any case. It points the three Config upload URLs at the file-upload stub. Dispose only disposes the stub, clears the SQLite pools and deletes the temp directory. Everything static the test touches stays changed afterwards.

The file approach does not hold up. Under Mono a newly created file goes into the first folder whose name matches "XML" in any case. When other parts have already made Xml\, the file lands there, while the job looks only in XML\. Writing into each matching folder was meant to work around that, but it depends on which folders already exist and on how the path gets resolved. It also leaves config files lying around. The job reads the parsed config from a static cache, `_instrance` on ErpDBTableBakAndRestoreConfigJson. So I set that cache directly, through reflection, to one entry with ProductCode ",p013," and table "t013". That is what the job would have read from the file, and it doesn't touch the disk. I also null the job's `_instance` so the test builds a fresh job that sees this config and not an older one.

The rest of the flakiness is leaked statics, in both directions. The test sets the Config upload URLs and, according to the cleanup it needs, the job's DBHelperCreator. Other tests may have left their own values in those places. I capture the three URLs in fields when the test class is constructed and write them back in Dispose. I reset DBHelperCreator to AbsHelper.CreateDBHelper, and clear both `_instance` and the config cache. The class also joins the "Part008 shared state" collection, so xUnit does not run it in parallel with the other tests that change this shared state.

The job runs on a timer, and a tick may still be pending when the test ends. If it fires later, it could back up against whatever helper and config another test has installed. Before dropping the singleton, I fetch it and null its `_timer` field. The intent is that a pending tick finds no timer and does nothing; that probably relies on the tick checking `_timer`, which is worth confirming. If the test failed before the job was ever created, `_instance` is null, so I only touch the timer when there is a job.

The job leaves its zips in a DBBack folder under the base directory. Those would pile up across runs and could confuse other tests looking in that folder. Dispose deletes files matching "t013_*" there, and only if the folder exists. The temp directory already uses the same "t013_" prefix, and the zips probably follow the table name. I considered doing the cleanup in the test body instead. But it belongs in Dispose, because that still runs after a failed assertion.

With the skip removed, the test itself stays the same. It must still check that the job pages t013 by the key after the last row, including the row with a null name and the value containing a space. It must check that each page is written as a tab-separated CSV, and that the result is uploaded zipped through the stub's multipart endpoints. The real check is that it now passes inside the full suite, in either order relative to the other tests in the collection.